Across the KreditSpiegel sources and related files, the commented-out using directives carry notes claiming a namespace or type is "declared nowhere". That claim is about the whole codebase and cannot be relied on. Only notes that actually explain why a directive is disabled should remain.

In this file, three using directives are commented out with "(namespace declared nowhere)" or "(type declared nowhere, unused)" in front: SKT = Evdavik.Translated, Evdavik.FoundationCtrl and Evdavik.NAFoundationCtrl. The disabled using KS also has one. A reader takes each note as a verified fact about the project. Nothing keeps it true, and it may already be wrong. What helps a maintainer is "(unused)" on the alias and "(the keys are KS.*)" on KS, because those say why the directive is off. So I drop only the "declared nowhere" part and keep the rest.

I am not deleting these lines or turning them back on. Deleting loses the hint about what the file once referred to. Re-enabling could break the build. Many other files carry the same wording, sometimes as a prefix and sometimes as a trailing note, so I handle both forms everywhere. Since only comments change, the build should be unaffected. A search for "declared nowhere" should then find nothing.